Email bodies in exported MIME parts get cut short whenever the text contains "--" mid-line, such as a dash in a sentence. Only a real boundary line starting with "--" should end a part, so message text comes through complete.

Right now the part body, taken from bodyStart onward, is cut at the first occurrence of "--" anywhere in it, treating that as the next MIME boundary. Ordinary prose often uses a double dash, and so do signatures and quoted lines. Any such text ends the part early and silently drops the rest. A boundary delimiter in MIME always begins a line, so I'll search for "\n--" instead of bare "--". That keeps the existing IndexOf approach and the "----" fallback rather than parsing the boundary parameter out of Content-Type, which would be a larger rework.

There are edge cases. A body that itself begins with "--" at index 0 won't match, since no newline precedes it. With CRLF line endings the match lands on the '\n', so a trailing '\r' probably stays on the cut body. The "----" fallback still searches anywhere in the body, so it can now match a mid-line "----" that the new search skips. The comment claiming the second search finds nothing the first missed needs a look.

Tests should cover three cases. A body containing "a -- b" stays whole. A body followed by "\n--boundary" is cut at that line. A CRLF-terminated body behaves the same way.